Tile prop placement decides which wall edge to check by comparing the prop's rotation in degrees with the numeric values of the wall enum. Direction types are being reworked, so that check must keep the same rotation-to-edge behaviour without depending on those enum values.

In the tile prop placement check, `rot` is a rotation in degrees, but it is compared against `(int)Wall.NegZ`, `PosX`, `PosZ` and `NegX`. That only works while those enum members happen to equal 0, 90, 180 and 270. Step directions are moving to a flags enum (`PosX = 1`, `NegX = 2`, `PosZ = 4`, `NegZ = 8`). If `Wall` is retired or renumbered along the same lines, which seems likely, the casts would quietly stop matching any real rotation, and placement would skip the wall test altogether.

I am comparing against the literal degrees instead of mapping to a new direction type, because the value really is an angle. The existing branches stay as they are: 0 and 90 read the Z and X blockers at `point`, and 180 and 270 read the neighbouring tile, since walls live on the negative edge. A test should place a prop at each of the four rotations next to a matching wall and expect it to be rejected, then expect it to be accepted with no wall. I still need to check other places that cast `Wall` to compare with rotations.